When the fishing line is drawn as a free span, not resting on water, segments from the touchdown slot onward are still reported as being on water. That misleads anything that queries the line. A free span should never report water contact. Only the water-resting shape should.

The sampling code that returns a point, tangent and onWater flag sets onWater purely by slot index: any segment with lo at or beyond AirCount - 1 counts as on water. That rule only makes sense when the line was laid out in the submerged/water shape, where slot AirCount - 1 is the touchdown point. When the layout step decides `sub` is false (no waterline, chip too high, line too short, or hand too low), the same slots just lie on a hanging free span, yet they are still flagged as on water.

The simplest fix is to remember which regime the last layout chose. I'll store `sub` in a field, `_waterRegime`, and AND it into the onWater test. The alternative is re-deriving the condition at query time. That would duplicate the threshold logic and could drift from it. Callers of the sampler probably need no change. A test should check that a free span reports onWater false at every slot, and that the water regime still reports true from AirCount - 1 onward.